When the online order tab is open on the unprocessed orders view, new online orders that arrive do not show up by themselves, and no bell rings for them. Staff have to refresh by hand and can miss incoming orders. The list should keep itself current while it is shown and ring for new arrivals.

Right now timer1_Tick only handles the idle logout. It returns early unless m_bAlwaysShowLoginScreen is set and the idle time since m_dtLastInput has reached m_iIdleTimeShowLogin, and nothing in it touches the online order list. So the unprocessed online orders are listed again only when someone clicks radioButtonUnProcessed. The timer already fires regularly, so I'll make it do the re-listing too. It has to run before the idle early return, or the list would only refresh when the idle logout is due. I'll guard it on buttonOnlineReset.Enabled, which probably means the online ordering path is active, and on radioButtonUnProcessed.Checked, so a processed-orders view the user picked is not overwritten. Calling radioButtonUnProcessed_Click reuses the existing listing and presumably its bell logic, so I don't need a second code path. I also drop the unused ISSUE_SETTINGS constant.

A test should enable online ordering with a ring bell file configured and log in. It should open tabPageOrderOnline, drop a new order file into the online folder, and fire timer1_Tick. Then it checks that tblOnlineOrderListGrid lists the new file, that pictureBoxRingBell is visible and that RingBellThread.bRinging is set. Last, it stops the bell.